The choice of https protocols from the settings is written out twice: once for the Lantatec client from `securityProtocol`, and once for the seeds binding from `seedsSecurityProtocol`. The two copies already differ in form. We want one shared place that maps a setting's value to the protocols, so both clients always read the setting the same way.

Right now, when the Lantatec URL starts with "https://", this client switches on `settings.securityProtocol`. "none" leaves `ServicePointManager.SecurityProtocol` alone. "ssl3", "tls10", "tls11" and "tls12" each set that single protocol. Every other value gets Tls | Tls11 | Tls12. The seeds binding does the same job with an if-chain that also has an explicit "tlsOnly" branch. That branch gives the same result the switch's default gives, so the two differ only in how they are written. Still, any future change to one copy would have to be repeated in the other, and that is easy to forget. I'll put the if-chain in `ServiceBinding.setSecurityProtocol`, since `ServiceBinding` already provides `create` and `setCredentials` to this client. Both callers will then make one call.

Behaviour should not change. A null setting hits the switch's default and the chain's final else alike, and matching stays case-sensitive in both. The `StartsWith("https://")` guard stays in the caller. A test should set a known prior value and check three things: "none" leaves it untouched, each named value sets exactly its one protocol, and "tlsOnly", null and unknown strings give Tls | Tls11 | Tls12.